When a report-sending automatic routine is saved, its filter and parameter values are written through a writer that can be told not to persist yet, so that the routine's own save commits everything together. The removal of the routine's old filter values ignores that and commits straight away. If the final save never happens, the routine is left with its old filters already deleted and no new ones in place. Replacing a routine's filter values should take effect only when the routine is actually saved. Until then, the stored values should stay as they were.

Today the Gravar method of GravarEnvioRelatoriosFiltrosParametros takes the list of MV_FiltrosParametrosPersonalizados, the routine, and a persisteEntidade flag that defaults to true. Before it builds the new TAB_RotinasAutomaticasEnvioRelatoriosFiltrosParametros rows, it creates an ExcluirEnvioRelatoriosFiltrosParametros with no arguments and calls Excluir with the routine's Cod. As the existing comment says, that excluder runs on its own context with saving on, so the old rows are deleted and committed at once, whatever persisteEntidade says.

That is the cause. The flag probably exists so the routine's writer can stage the filters on the shared _db and commit them along with the routine in one SaveChanges. The insert half honours that; the delete half does not. A caller that passes false and then aborts, or hits a validation failure before saving, still loses the previous filter values. Even when the save does come, the delete and the insert land in two separate commits, with a window in which the routine has no filters at all.

The fix is to run the removal on the same _db and tell it not to save, so that old and new rows go in the same SaveChanges. I want ExcluirEnvioRelatoriosFiltrosParametros(_db).Excluir(cod, false). That signature needs a check in the excluder: it has to accept a context and a save flag, and if it doesn't yet, it needs that overload. One alternative is to keep the separate excluder and only call it when persisteEntidade is true. But then, with false, the old rows would never be removed, and the later save would leave duplicates. Another is to save inside Gravar regardless, which would defeat the flag. Sharing the context is the only option that matches the intent.

For the edge cases, when persisteEntidade is true the behaviour stays the same: old rows are gone and new ones are present after the call, but now in one commit. When it is false, nothing reaches the database from this method. I should check that the deletes staged on _db come before the adds in the same change tracker, so the adds are not wiped out. Since they are different entities, that should be fine.

The test fixture creates tables with IF OBJECT_ID guards. It needs TAB_RotinasAutomaticasEnvioRelatoriosFiltrosParametros with Cod as identity, CodRotinasAutomaticasEnvioRelatorios, CodFiltrosParametrosPersonalizados and a nullable nvarchar(max) Valor. The test also needs the usings for System.Collections.Generic, the FiltrosParametros entities namespace and the writer's namespace.

The test should pin down both halves. First, seed one row for routine 3 with Valor '01/2024'. Then call Gravar with a filter valued '02/2024' and persisteEntidade false, dispose that context without saving, and assert from a fresh context that the single row still reads '01/2024'. Single also guards against a stray duplicate. Then call Gravar with the default flag and assert that exactly one row now reads '02/2024', which shows the old row was replaced and not left beside the new one. Each step uses its own context so that nothing cached hides the real database state.